Callers that show predefined prediction models by id cannot currently get those models' names and descriptions from the machine learning data layer. The need is a single batch lookup. It takes a set of prediction model ids and returns the id, name and description of each model that exists, silently skipping ids that have no model. Database failures should surface as the same known exceptions the rest of the service raises.

MachineLearningService already implements several narrow interfaces, one for each consumer: the prediction models editor, the evaluation item and service mode. None of them offers a plain lookup of name and description for a set of ids. The place that deals with predefined prediction models probably has only ids, and it should not pull whole PredictionModel entities or go through the editor interface just to get labels.

I will add the service to a new consumer-specific interface, IMachineLearningForPredefinedPredictionModelsService. It needs one method that takes an ICollection<Guid> and returns an IReadOnlyList<PredictionModelNameAndDescription>. The result type comes from the AssayManagerService namespace, so I need that using. The query filters _context.PredictionModels with Contains on the id collection, so EF turns it into an IN clause. It projects straight into the small DTO so only Id, Name and Description come back. I will wrap it in ContextExceptionHandling.CatchKnownExceptions, as the other methods do. Ids with no matching row simply produce no entry, and the doc comment says so. Nothing stated here ensures the order of the results or that all ids are present, so callers must match by Id.

One thing still needs a look: whether this lookup should honour the visibility filter the class applies to hidden models. I will keep it as a plain id lookup. The interface declaration and the DI wiring for it live elsewhere.

Tests should cover three things. First, the projection translates to SQL. Second, ids without a model are omitted. Third, an unreachable server ends in DatabaseLostConnectionException, like the existing lost-connection tests.